The GUI tests are not isolated from the machine. The client's settings and plug-in folders point at the real user's ApplicationData and LocalApplicationData, so a test can read or write files that belong to the real user, or to another test. Also, dialogs that a test opened and closed through ShowDialog are never disposed. The finalizer then disposes them later, on its own thread. Each GUI test should get its own client folders, cleaned up at the end, and every form it touched should be disposed on the test thread.

Right now the GuiTest base constructor points CimeraServerSettings.ServerDir and gzSettings at the per-test mstrDir. The client side still resolves ApplicationData and LocalApplicationData from the real environment. On Mono these probably follow XDG_CONFIG_HOME and XDG_DATA_HOME, so setting those two variables to folders under mstrDir in the constructor gives each test its own folders. Dispose then resets both variables to Nothing, before mstrDir is deleted. PlugInTests already sets XDG_DATA_HOME for itself. Once the base class does this, that class should drop its own copy. ItemJobsTests does not derive from the base, so it needs the same treatment on its own.

Dispose currently walks only Application.OpenForms. A dialog shown with ShowDialog is only hidden when it closes, so it is no longer in OpenForms and escapes disposal. The finalizer later disposes it off the UI thread. The forms the test's timer handled are already tracked in mzSeen, so I'll add its keys to the list that Dispose walks. Disposing a form twice should be harmless. A test should check that tracked dialogs end up disposed, and that nothing in the test's folders is written outside mstrDir.